In the path-building loop, the local variable that holds the straight-line distance from the previous point is named `dx`. That name reads like a horizontal delta only, which misleads anyone reading the code. The name should say what the value actually is. Behaviour must not change.

Inside the loop over `pts`, each point's distance from the previous point is computed as the Euclidean length. It uses both the X difference (`pts[i] - pts[i - 2]`) and the Y difference (`pts[i + 1] - pts[i - 1]`), and the first point gets 0. The result goes into `DistanceFromPrevious` on the new `DamlaPoint`. Calling that value `dx` suggests an X-only offset. That is a trap for someone who later wants a real horizontal delta, or who checks the math against the comment's [0,0,3,4] → 0 and 5 example.

I'm renaming it to `distance`, which matches the property it feeds, and updating its one use in the initializer. I'm not inlining the expression into the initializer, because that line is already long. The formula, the `i == 0` case and the `IsEnding` condition (`i + 2 >= pts.Count`) all stay as they are. The variable is local, so nothing outside this block needs to change. Existing tests for the distances 0 and 5 should still pass unchanged.